The internal static class holding the LocalAlloc counter and the native calls the authenticators make, such as LocalAlloc, LocalFree, the SSPI functions and CloseHandle, has a meaningless name, Module1. It gives readers no hint that it holds native methods. It should get a descriptive name. Its behaviour, the counter's bookkeeping, and every call site should stay as they are, so maintainers can tell what the calls go through.

Today every authenticator reaches native code through Module1. The chained negotiate constructors call LocalAlloc(64U, 8U) for the credentials handle block and bump g_allocationCounter only when the allocation returns non-null. The cleanup path calls FreeCredentialsHandle, then LocalFree, then decrements the counter. NegotiateAuthenticator, BasicAuthenticator and the context-initialisation code all use the same class. The name describes nothing, so I am renaming the class itself to NativeMethods and not adding a wrapper or alias. It is internal, so nothing outside the assembly binds to it. A forwarding class would leave two names for the same counter, which is exactly the state we want to avoid.

Because the class declaration changes, every reference must move in the same step, or the build breaks. That covers this file's constructors and credentials cleanup, the context-acquisition code with its impersonation and AcquireCredentialsHandleW/InitializeSecurityContextW calls, NegotiateAuthenticator's UnInit and buffer growth, and BasicAuthenticator's CloseHandle. I should still search the project for any other Module1 reference, including reflection or string uses. The ordering and conditions stay exactly as they are: free the SSPI handle before its memory, and increment only on successful allocation. A useful test builds and disposes the authenticators and asserts that NativeMethods.g_allocationCounter returns to its starting value.